On the offers main page, the bindable property behind `OfferItemWidth` is declared in one file while its getter and setter live in another. The declaration should sit with its accessor, and the page should keep its default of 300 and its one-way-to-source behaviour, so the width is defined in one place.

This file registers `OfferItemWidthProperty` on `OffersMainPage`. It has the name "OfferItemWidth", a default of 300.0 and `BindingMode.OneWayToSource`, so a binding writes the page's width out to its source. The `OfferItemWidth` wrapper that calls `GetValue(OfferItemWidthProperty)` is in the other file, next to `_viewModelCasted` and the constructor. That constructor is also where item templates are now assigned to `BottomListView`, `ExtraOffersView` and `OffersView`. Those templates probably depend on this width, which is a reason to keep the field there rather than move the wrapper here.

I move the field as it is, with its doc comment. The property name, declaring type, default and binding mode stay the same, so existing bindings should behave as before. Nothing else here should still refer to the field. This file's own parameterless constructor still needs a look, because the other file has one too. A test should check that a fresh page reports 300 and that a OneWayToSource binding pushes that value out.